Disposing one USB device wrapper currently unbinds device events for the whole process, so other live instances stop receiving notifications. Separately, ControlOut silently swallows failures, so callers cannot tell a failed control transfer from a successful one. Both should behave correctly.

Right now Dispose does two things: it removes this instance's handleEvents delegate from cleanUpHandler.DeviceEventHandler, and then calls sdpApi1.CsaImports.BindDeviceEvent(null). The second call clears the native callback for the entire process, which the doc comment even admits. Any other instance still subscribed to DeviceEventHandler silently stops getting events once any one instance is disposed. Removing only the per-instance subscription fixes that and leaves the native binding alone. I could try reference-counting subscribers and unbinding when the last one leaves, but that needs shared state I would have to add elsewhere; leaving the native callback bound is simpler and probably harmless, since an empty multicast delegate just does nothing. The doc comment needs updating to say so. Whether anything else relies on Dispose unbinding natively still needs a look.

ControlOut wraps the transfer in a try with an empty catch (Exception) and a finally. I'll rethrow with a bare throw so the stack trace survives and the finally cleanup still runs, and update the summary. Callers that assumed no exceptions may now need handling. Tests should check that disposing one instance leaves another still receiving events, and that a failing ControlOut surfaces an exception.